The CSV macro report comes out wrong in two ways. Setting text containing characters like '>' is written XML-escaped, so "P31" arrows show up as "&gt;". Rows that a module adds through its custom report hook appear more than once. The CSV should hold the setting text unchanged and list each module-added row exactly once.

Inside the loop over reportinfos, GetAllReportInfoItem already runs the module's report hook on that module's rows. Right after that, the loop calls CustomReportItems again with the whole accumulated emptyreportinfoitems list. So a module that implements ICustomMacroReport and simply appends a row gets that row twice. Later modules also see and touch earlier modules' rows. The fix is to drop the second call and let the hook act only on each module's own rows. That is a behaviour change for any module that counted on seeing other modules' rows. I probably need to check for such a module.

The escaping comes from XmlTextWriter.WriteString. It turns '&', '<' and '>' into entities, which is wrong for CSV. I'll switch to WriteRaw and keep the writer, so the file still uses System.Text.Encoding.Default. Writing through a plain StreamWriter would also work, but it is a bigger change than this needs. The test should generate the report and assert two things: the PIOR line with "->" appears literally, and a module-added ",,,Extra,row" line appears exactly once.